The rectangle pop-up menu in the Graphics2D plug-in has its two creation entries crossed. "RectCenterWidthHeight" shows the Radius icon and creates a corners rectangle. "RectLowerLeftUpperRigth" shows the Angle icon and creates a center/width/height rectangle. Users pick one mode and get the other. Each entry should show the right icon and create the rectangle type its name promises.

There is a second problem. The plug-in subscribes a static handler to BaseProperties.AddingDialogPages every time it initializes and never unsubscribes it. Repeated initialization stacks duplicate handlers, and they outlive Dispose. Initialize should leave exactly one subscription, and Dispose should remove it.

Right now the first pop-up entry, named from the "RectCenterWidthHeight" resource, gets iMenuIndexSetRadius and AddRectClick. The second, "RectLowerLeftUpperRigth", gets iMenuIndexSetAngle and AddRectCenterWidthHeightClick. The comments even point out that the two are wired the other way round. So the labels and the behaviour don't match. The fix is to swap both the image index and the click handler between the two entries. The name/tooltip is the part the user reads, so the rest has to follow it: "RectCenterWidthHeight" gets the Angle icon and AddRectCenterWidthHeightClick, and "RectLowerLeftUpperRigth" gets the Radius icon and AddRectClick.

I have to keep idOfSubSubTool bound to the second entry, because it is the return value of that Add call. Whatever later uses it probably expects the lower-left/upper-right entry, which is the position that stays put. It still needs a look to be sure it wasn't relying on the old handler. I'll rewrite the comments so they describe the corrected wiring and no longer document the mismatch.

For the event: BaseProperties.AddingDialogPages is static and BaseProperties_AddingDialogPages is a static handler. Each Initialize does a plain +=, and Dispose is empty. One option is to guard with a static bool, but that breaks down after a Dispose/re-Initialize cycle unless it is also reset. Doing -= immediately before += is simpler and idempotent. Removing a handler that isn't subscribed is a no-op, and since the handler is static, every instance unsubscribes the same delegate. Dispose also gets a -=, and its summary comment changes to say the subscription is removed while the shared image list stays alive.

One edge case: if several plug-in instances live at the same time, disposing one removes the only shared subscription even though another instance is still active. The handler is static, so there can only be one meaningful subscription anyway. This seems acceptable, but it is worth keeping in mind.

Tests should check three things. First, each of the two sub-tools has the expected ToolName, ToolImageIndex and ToolClickHandler target, and clicking each creates the matching rectangle type. Second, calling Initialize twice and then raising AddingDialogPages invokes the handler exactly once. Third, after Dispose the handler is not invoked at all.